When a workflow progress record is created or updated without a begin activity, the status logic throws a null reference instead of treating the progress as running. Separately, when a progress has several end activities, the first finished one stamps an end date and stops the check early, so a progress with other end activities still open can be reported as finished. The status and end date should reflect all end activities.

Both status blocks test beginActivity.IsPersistent and IsEnd directly. When beginActivity is null this throws. A missing begin activity is best treated like a non-persistent or unfinished one, so I add a null check at the front of both conditions, and the progress falls into the Run status. In the end-activity branch, the loop starts pstatus at Finish and walks endActivitys. The first entry whose Status is OperatorStatusType.Finish sets info.EndDate and breaks. That break skips the IsEnd checks on the entries after it, so pstatus can stay Finish, and the progress gets an end date while other end activities are still open.

I keep a flag when any end activity is finished and let the loop run to the end. After it, I assign pstatus and set EndDate only if the flag is set and pstatus is not Run. The !IsEnd branch probably moves pstatus to Run, but I need to look at what it assigns so that the EndDate guard matches. Dropping the break is better than reordering the checks, because every entry then adds to pstatus. Tests should cover a null beginActivity giving Run without an exception. They should also cover a finished end activity followed by an unended one, which should give Run and no EndDate, and all end activities ended with one finished, which should give Finish with an EndDate.